When I rename a saved credential in the vault and press Save, the list still shows the old name. The change is stored, but the list does not reflect it until it is rebuilt. After saving an edited credential, the list should show its new name right away.

The save handler edits the selected HubCredential in place: when ListCredentials.SelectedItem is an existing credential, it assigns the new Name directly. The comment there assumes that no list change is needed because both lists hold the same object. That is true for the data. It is not true for the display. The ListBox has already rendered the old Name, and HubCredential probably does not raise property-change notifications. So the row stays stale even though SettingsManager.Save persists the new value.

Adding change notification to the model would affect other code, so I'd rather refresh the view. I will call ListCredentials.Items.Refresh() right after SettingsManager.Save(), before the success dialog and before the selection is cleared. That path also runs for a newly added credential, where a refresh does no harm. I will rewrite the comment to describe this. A test should edit a credential's Name, save, and check that the displayed item text shows the new name.